The game test class that drives studio, dance group, catwalk and star show flows has picked up clutter. It imports namespaces it no longer uses, such as System.IO, the messengers, StarShow and Tips namespaces, and several blank lines between tests carry stray indentation. The summary of the studio host-invites test also hides something a reader needs: in normal play the studio window opens only when a role leaves a studio, so the test shows it on purpose. I want the file tidy and that comment to say plainly why the window is shown, without changing what any test does.

The file starts with a block of using directives. Going by what the tests call, System.IO, PrideLor.Client.Common.Messengers, PrideLor.Client.Logic.StarShow and PrideLor.Client.Logic.Tips are probably no longer needed. They likely became stale as other files moved things around, and I still need to check that no remaining line uses them. Several blank separator lines between test methods also hold only indentation. None of this affects behaviour, but it is noise in warnings and in review.

The real gap is the summary on StudioHostInvitesARoleWhoJoins. It says the main role opens a group studio from the studio window, then invites a second role from the interior's invite panel, who accepts and appears in the host's player list. It does not say that in the running game the studio window is only opened when a role leaves a studio. A reader who sees the test open it directly could take that for a real entry point, or "fix" it into something that never happens. So I am adding a short note to the summary saying the window normally appears only on leaving a studio and is shown here the same way that path would show it. I am not restructuring the test to go through an actual leave first. That would make it longer and slower and tie it to a second flow that other tests already cover.

These are edits to usings, whitespace and one comment, so no test should change result. What the file still has to pin down is unchanged. The guest's invite is accepted. The guest appears in the host's list. Leaving sends GameMsg_S2C_QuitStudioPlayer with m_QuitPlayerId equal to the main role's RoleID. I need to confirm that the build still compiles once these imports are gone.